The helper that draws random whole numbers is called `hof`. The name says nothing about what it does. Throughout the game-result morale code, readers have to look it up or rely on comments to know that `hof(1, moraleRange)` means "a random amount from 1 to moraleRange." The pass logic has the same problem. I want the random-number helper to have a name that states its purpose, with every caller using it, so the morale and play code reads on its own. The random ranges, the bounds and the resulting morale behaviour must not change.

In this file, morale changes after a game follow one pattern. The player-of-the-game bonus adds `ActionSequenceFactory.hof(10, 20)` to the offensive or defensive player's morale. Winners add `hof(1, moraleRange)` and losers subtract it, with `moraleRange` set to values such as 12 by the banding above. Each update is then passed to `ActionSequenceFactory.hmr(..., 1, 100)`, which bounds morale to 1 through 100. The same win and loss blocks appear in several places further down the file, so the helper is called about ten times here.

Nothing is broken in the arithmetic. The problem is readability. `hof` gives no hint that it is a random draw, so the comments have to explain it. The pass code elsewhere leans on it just as heavily for blitz reads, drop checks and pass-defensed rolls. The shared helper class now has a documented `RandomBetween(int min, int max)`. It returns a whole number from min to max with both ends included, and returns min when max is below min. Every `hof` call in this file should call that instead, and the pass code should be updated the same way.

A rename only keeps behaviour if `hof` had the same contract. Its bounds still need a check before I swap it out. If it was probably inclusive at both ends like `RandomBetween`, then the 10 to 20 bonus and the 1 to `moraleRange` swings stay the same. If it excluded the upper bound, every morale swing would grow by one at the top, and that would be a silent balance change. The `max < min` case also matters. A `moraleRange` below 1 would now give a fixed 1 rather than whatever `hof` did. With the bands shown that should not happen, but it is worth confirming.

I am not renaming `hmr` at the same time. It is a different helper, and this change only concerns the random draw. Keeping the scope to one helper keeps the review easy, and the clamping calls stay as they are. I could have kept `hof` as a thin forwarder to avoid touching callers. But that leaves two names for one thing, and new code would keep picking the old one. Replacing the call sites directly is cleaner, as long as every caller across the project is found. Any `hof` left behind would fail to build if the old name goes away, so the compiler helps here. One comment in this file still describes the bonus as "hof(10, 20)". Once the call reads `RandomBetween`, that comment is stale and should be worded to match.

Other files need the same treatment. The pass-play logic in the same partial class calls the helper for its blitz, drop and coverage rolls. Those calls should move to `RandomBetween` at the same time so the old name can disappear. Any remaining callers elsewhere in the project still need a search.

A test should fix the helper's contract. `RandomBetween(10, 20)` must only ever return values from 10 to 20, and over many draws it should reach both ends. `RandomBetween(5, 3)` must return 5. On the morale side, a player at 95 who wins player of the game should end at 100 after `hmr`. A losing player at 1 should stay at 1. Swings should never exceed `moraleRange` for a single result.